When a script variable list holds only one item and that item is dragged onto itself, its XML node is deleted and never reinserted, so the variable silently disappears from the script data. Moving a lone item should leave the script untouched.

In lstvwScriptVariable_AfterItemMoved the handler takes the moved item's ValueStruct from its Tag, copies the node's OuterXml, deletes the node, and then reinserts it after the item that now precedes it, or before the next one when it is first. With a single item there is neither a predecessor nor a successor, so the method returns after the delete and the XML loses the variable. The doc comment even records this as the behaviour, which is the defect.

A reorder of one item is meaningless, so the cleanest fix is to check lstvwScriptVariable.Items.Count and return when it is below 2, before the node's XML is read or deleted. That is better than trying to reinsert at the same spot later, because nothing about the XML needs to change. The summary comment must be reworded to say nothing changes. A test should drag the only item and assert that the XML is unchanged. With two or more items, reordering should still work as before.